The DS4 detector class spells its nested entry type with the full outer-class prefix everywhere, as `AndroidDs4Detector.DeviceEntry`. This is in field declarations, constructor allocations, locals, method signatures and inside the nested type itself. Inside the enclosing class the prefix adds nothing, and it makes the long static helper signatures hard to read and to compare. I'd like the references inside the class to use the short nested name, so the code reads cleanly and matches the usual C# style for nested types. Behaviour must not change: same types, same pooling, same matching results.

Right now every mention of the nested entry type inside `AndroidDs4Detector` is written as `AndroidDs4Detector.DeviceEntry`. That includes the `entries`, `matchedEntries` and `scannedEntries` lists, the `entryPool` queue and the constructor that fills it with `PoolSize` fresh entries. It also includes the locals in `UpdateDevices` and `ScanAndroidDevices`, the public `FindEntry` return type, and the parameter lists of `RemoveEntriesWithUnityIndex`, `MatchScannedEntries`, `AssignNewEntries` and `FindBestMatch`. Even `CopyFrom`, inside `DeviceEntry` itself, qualifies its own type. None of this is wrong, but it is noisy. `MatchScannedEntries` carries six parameters, and four of them repeat the prefix, so the signature is much harder to scan than it needs to be.

Inside the enclosing class, and inside the nested class itself, C# resolves the simple name `DeviceEntry` to the nested type. The qualified and short forms bind to the same type. Switching is purely textual and does not change the compiled meaning. There is no other `DeviceEntry` that could shadow it within these scopes, and nothing here introduces one. I still need to check that no `using` in the file brings in a same-named type that would make the short name ambiguous. The long form's presence everywhere may hint that one exists. If so, the compiler will still bind the short name to the nested type rather than report a clash, because the nested type takes precedence anyway.

I considered a `using` alias or renaming the nested type, but both are heavier than needed and the alias would add a new identifier. Pulling the type out of the class would change its visibility and how callers of `FindEntry` name it. Plain short names are the idiomatic choice and keep the public surface identical. `FindEntry` still returns the same nested type, so any callers outside the class keep writing `AndroidDs4Detector.DeviceEntry` as before. That is fine and needs no change.

I want to change only the type spellings and leave all logic alone. That covers the pool comment about starting at `PoolSize` and growing from recycled entries, and the backward iteration in `RemoveEntriesWithUnityIndex`. It also covers the `ds4Indices.Count == 0` early returns in the match and assign passes, and the scoring in `FindBestMatch`. The interface name `Rewired.Interfaces.IAndroidFallbackDS4Helper` on the class declaration is outside this cleanup and stays fully qualified.

Other code probably references the nested type from outside, but it needs no change. I should still grep the project to confirm nothing relied on reflection over source text or similar. No other file needs to move with this.

For testing, the behaviour should be byte-for-byte the same, so the existing detection tests, if any, are the check. The useful thing to pin down is that `FindEntry` still returns the same type for a known Unity index, respecting `includeDisconnected`. A second check is that the pool still recycles entries through `Reset` when an index is reassigned by `AssignNewEntries`. A clean compile with no new warnings about ambiguous names is the main signal.